The grid layout setup in the gradient editor, like many other views, sizes its rows and columns with unclear members such as x0g.Y0U.Gst8 and Y0U.usto. Readers cannot tell a content-fitted track from a proportional one. Track sizes should be written with readable, descriptive names everywhere.

InitializeLayout currently calls nshJ with a single x0g.Y0U.Gst8 track and Oshq with usto followed by Gst8, then sets spacing with cshi(6d). Looking at how the same values are used across the other layout code, Gst8 means a track sized to fit its content, usto means one proportional share of the remaining space, and bstI(n, double.MinValue) is a fixed size. The grid types already live under MelsaVan.Models.Grid next to GridTrackSizeList, so I am pointing every call site at GridTrackSize and its members Fit, OneProportion and Fixed rather than keeping x0g.Y0U.

In this file I use fully qualified global:: names. That matches the surrounding style and avoids a using directive that could clash with names in the GradientEditing namespace. Files that already import x0g switch that import to MelsaVan.Models.Grid. The track order and count have to stay exactly the same. The gradient bar should still get one fitted row, a proportional first column and a fitted second column. A test or a visual check should confirm that the layout at 199 by 14 does not change.